The menu scene the tests build now includes the real menu controller, which shows one window at a time. The armory is no longer open when the menu starts; a player reaches it through the menu's armory button. The armory tests still act as though the armory screen is open at start and click its buttons directly, so they no longer match how a player actually gets there. Each armory test should first open the armory the way a player would, and then check the same behaviour it checks today.

Most tests in ArmoryTests start the same way: they call StartMenu() and go straight into Do("click SilahSecim.…") steps. That made sense while the scene builder put the armory panel directly under the UI root. Now MenuScene builds a ConnectMenu with its own screens, and Armory is created inside cm.silahSecimEkrani and cm.silahSecimSahnesi. The armory therefore sits inside a window that ConnectMenu switches to. Clicking SilahSecim buttons straight after the menu starts skips that navigation. It probably fails or behaves unlike the game, because the armory window is not the current one yet.

The fix is to do what a player does: click ConnectMenu.SilahSecimEkraninaGit after the menu starts, then use the armory. The same step is already going into the inline Do chains in LobbyTests and OnlineTests, where the armory is reached partway through a longer flow. In ArmoryTests every test needs the step at the same point, so I'll add a small private OpenArmory() helper that calls StartMenu() and then clicks the armory button. Each test's StartMenu() call becomes OpenArmory(). I considered putting the navigation into StartMenu on MenuTest itself. That would be wrong, because LobbyTests need the entry screen and the free-money panel (ConnectMenu.FreeMoneyAC), not the armory. Navigation belongs to the test class that wants it.

Order matters in several tests. Many set PlayerPrefs such as TotalCoin, TotalGold, PlayerLVL, SilahSeviye5, SilahAlindi12 and SilahAlindi1 before starting the menu, so the armory reads those values when it sets itself up. The helper keeps that order: prefs first, then start, then open the armory. None of the setup has to move.

A few tests need a closer look. The equip test asserts speedMoveSkill equals 1 right after entering the armory and before any clicks. I'll check that opening the armory window doesn't change that value. The completed full-upgrade test calls UnityPurchasing.ApproveNextPurchaseForTest() after opening the menu and before clicking UMP. That stays correct as long as the approval is armed before the buy click, which it still is. The interstitial test only clicks AdmobManager.Showinterstitial and checks that AdmobManager.Instance is not null. Opening the armory first is harmless there and keeps the class uniform. The "wait" steps and Random.InitState seeding in the upgrade tests come after navigation, so the rolls they depend on are unaffected.

Other things change alongside this. MenuScene must wire ConnectMenu, give the armory its not-enough-cash and not-enough-gold popups from the menu, and place the timed videos and leaderboard rows under the menu's panels. LobbyTests also stop reloading the scene with SceneManager and instead use FrameLoop.Reset() followed by StartMenu(), which is why it drops the SceneManagement using. Those are separate edits. In this file the only change is how each test reaches the armory.

What the tests should pin down stays the same as before: gun stats, level gating, buy confirmation and charging, the cash popup, video rentals, upgrade chances and costs, armour upgrades, equipping, and store purchases. The difference is that each now goes through the menu's armory button first. If that button stopped switching to the armory window, every armory test that clicks an armory button would fail at its first armory click, which is the signal we want.